The Task command classes, and the dbo commands that queue, start and finish runs, build their Dapper parameters with length arguments named `maximumLength:` or `dbLength:`. `DynamicParameters.Add` has no parameters by those names, so these calls probably do not compile, and the project cannot build. The calls should pass the same names, database types and lengths as today, but in a form Dapper accepts. String parameters such as `Miscellaneous` (200) and the 1000-length notes fields should still carry their declared sizes. The goal is a project that builds and runs these commands unchanged.

This `GetParameters` method creates a `Dapper.DynamicParameters` and adds thirteen values. They run from `ClaimantLetterQueueId` as `Int64` to `RegionFormLetterId` as `Int32`. Each call passes the name, the value and a `System.Data.DbType`, then a length through a named argument, `maximumLength:`. As far as I know, Dapper's `Add` takes name, value, dbType, direction, size, precision and scale, and its length argument is called `size`. A named argument that matches no parameter is a compile error. So this file, and its siblings that use `maximumLength:` or `dbLength:`, probably break the build as they stand.

The fix is to rename the argument to `size:` and keep every value as it is: 8 for the `Int64` and `DateTime` fields, 4 for the `Int32` ids, 200 for `Miscellaneous`. I could pass the length positionally instead, but this file gives no `ParameterDirection`. The fourth slot would then be direction, and a positional 8 or 4 would land in the wrong place or not convert at all. The dbo commands do pass `ParameterDirection.Input`, so a positional length would work there. I still prefer the named `size:` everywhere so every call reads the same. Another option is to drop the length on fixed-width types, where the provider mostly ignores it. That would change the meaning of the calls beyond what this task needs. The sizes are harmless on ints and dates, and they matter on strings.

On edge cases: for `DbType.String`, setting `size` fixes the declared parameter length. Depending on the provider, a value longer than 200 may be cut off rather than rejected. That behaviour is what the original length intended, so I keep it. Nullable values such as a missing `ScheduledDateTime` are unaffected, because only the argument name changes. The same rename has to happen in every other command file that uses `maximumLength:` or `dbLength:`. That covers the other Task commands (Id/Label, the expiration start date, the task updates, the Label/Description/LookUp/SupressOutput insert) and the three dbo run-tracking commands. I still need to search the rest of the project for any remaining uses.

The first check is that the solution builds. Beyond that, a test should call `GetParameters` on this command and assert that `ParameterNames` holds exactly the thirteen expected names. A test could also run the command against a test database and confirm that a 200-character `Miscellaneous` value round-trips intact.